The barcode stamping test checks the human-readable caption under an EAN-13 code by shelling out to tesseract and comparing the recognized text with "4 006381 333931". This needs tesseract installed on every machine that runs the tests. It also makes the result hang on OCR accuracy for small digits rendered at one particular size. What the check should really guard is that the caption is not clipped, so that the first and last digits still show beyond the bars. Please make the check run with no external OCR tool and no exact text match, and keep that guarantee.

Today `Recognize` saves the cropped caption strip (rows 150 to 198, the full bitmap width) to line.png. It then starts `tesseract` with `--psm 7`, reads stdout and returns the trimmed text. The EAN-13 branch compares that text with the exact caption string. So the test fails whenever tesseract is missing from PATH. It also fails when tesseract misreads a digit or spaces the groups differently, even if the stamped image is correct. The exact string also says more than the intent does. The real regression is a caption whose outer digits get cut off, and tesseract would mostly show that as a missing character.

I'd rather measure geometry directly with `GetPixel`. A static helper scans the columns of a given area and keeps those where any pixel's brightness is below 0.5. It returns a rectangle from the leftmost to the rightmost inked column, at the area's full height. I apply it twice: once to a band through the bars (x 100 to 400, y 60 to 120) and once to the caption band (same x span, y 150 to 198). In EAN-13 the leading digit sits left of the guard bars and the trailing part sits right of them. So the assertion is that the caption starts more than 4 pixels left of the bars and ends more than 4 pixels right of them. The failure message prints both rectangles so a broken layout is easy to read.

There are edge cases. If an area holds no ink at all, `columns.Min()` throws on an empty sequence. That still fails the test, just less clearly, and it happens if the barcode or its caption is missing; a missing barcode the ZXing decode just before would already have reported. The fixed areas assume the stamp position and size this test uses. If those change, the bands need updating. `GetPixel` is slow, but a 300×60 area is fine. The line.png write and the `Process` usage go away. `Enumerable` needs LINQ, which the file probably imports already.